Opening help, via the help key or the context menu's help item, crashes with a null reference error when the form has no active control. This happens across many forms. When nothing has focus, help should simply do nothing or fall through quietly instead of throwing. The check should behave the same way in every form.

In this file, the F1 help handler near line 402 and JALVOTIXHelp_ContextMenu both read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. They decide from that whether to use the control's own Tag (when it has a Name) or its parent's Tag. If no control has focus, ActiveControl is null and the first dereference throws. I want to add a null check for ActiveControl ahead of the existing Tag test, using short-circuit evaluation, so the block is skipped and strControlText stays empty. I'm not moving to an early return because the code after the block probably relies on the empty string, and wrapping the existing condition keeps the change small.

I'll apply the same pattern to the other forms. Where a form uses an inverted "return if both null" test, the guard becomes an OR. This leaves other paths alone: Parent can still be null, and Parent.Tag.ToString() can still fail, so both still need a look. A test should invoke each handler with no active control and assert that nothing is thrown.